When the hanger analysis fills the palette, it switches the mouse to the wait cursor while it walks every support in the drawing. If any step of that walk throws, the cursor stays stuck on the wait cursor after the command ends. This can happen on reading a support, its symbol's extension data, or its pipe. The user is left with a busy-looking AutoCAD that isn't busy. The cursor should always go back to what it was, whether the scan succeeds or fails. Alongside this, the file should build cleanly in the consolidated plug-in namespace, where the name `Support` must mean the Plant 3D support class.

Right now the method opens a `DatabaseAccess`, saves `Mouse.OverrideCursor` and sets it to `Cursors.Wait`. It then loops over `GetAllSupports(dba)`, fetching each object and skipping anything that fails `IsDralavikSupport()`. For real `Support` objects it reads the symbol's extension data for "Hangermark", and it falls back to "not a DRALAVIK hanger" when that value is missing. It looks up the pipe and adds the entry to either `ListBoxUnCon` or `ListBoxCon`. Only after the loop does it restore the old cursor, and the comment above already admits that any exception skips the restore. The `using` on `dba` disposes the transaction in that case, but nothing resets the cursor.

The fix is to wrap the whole loop in try/finally and restore `oldCursor` in the finally block. I'm not adding a catch. Swallowing the error here would hide real failures and leave a half-filled palette shown as if it were complete. The exception should still propagate, and only the cursor state needs guaranteeing. I'll keep `Instance.PSHangers.Visible = true` after the finally block, so a failed scan doesn't pop up the palette. I'll drop the warning comment once the problem it describes is gone.

The other part is name resolution. Other files are moving from `DRALAVIK.AutoCAD3D.Plugin` into `DRALAVIK.AutoCAD.Plugin`, so `Support` could now be ambiguous with types that are newly visible. A file-scoped `using Support = Autodesk.ProcessPower.PnP3dObjects.Support;` inside the namespace settles it, and the support definition class gets the same alias. The loop also calls `dba.GetObject(oid)` with no mode, which depends on the read-only `GetObject(ObjectId)` overload that `DatabaseAccess` is gaining. I should double-check that `IsDralavikSupport` and the `XData` helpers resolve in the merged namespace.

A test should make one support's extension-data read or pipe lookup throw. It should then check that the exception still surfaces, that `Mouse.OverrideCursor` is back to the value from before the call, and that the palette was not made visible. A normal run should restore the cursor, show the palette, and place each support in the connected or unconnected list according to its pipe.